On the island upgrade screen, the building-selection mode for a mini shield stays stuck open after the mini shield use window closes. Even when a shield is actually used, it never ends up in the chosen building. Closing that window should end selection mode and apply the shield.

UIIslandUpgrade sets up its popup in Awake and hides _maskMiniShieldSelect. Selection mode is otherwise ended only through OnMaskClick. Nothing in this class reacts when the mini shield use UI goes away. That window probably raises a "HideMiniShieldUseUI" event, and it passes along inset data when a shield is used. I'll subscribe to that event through EventCenter in Awake. The handler calls OnMaskClick so the mask teardown reuses the existing path instead of duplicating it. Only when the payload is non-null does it re-raise "InsetMiniShield" with that payload, so whatever places the shield in the building still owns that work. A plain cancel (null) should only end selection.

Because the listener is a member method, it must be removed in OnDestroy next to s_request.Unload(). Otherwise a destroyed popup keeps receiving events. I still need to check that OnMaskClick behaves correctly when the mask is already inactive. Tests should cover three cases: closing with null ends selection and fires no inset; closing with data ends selection and forwards exactly that object once; after destroy, the event reaches nothing.